The gadget's user control code is hard to read and carries a lot of clutter. There are imports nothing uses, an interface declared by hand on the class, and a method named like an animation-completed event handler that actually starts the map reveal. It also has redundant casts on animations and event handlers, bare numbers 16 and 4 passed to the Windows geo functions, brush objects created and never used, and an INI read that stores a result nobody looks at. The code should be tidied so its intent is obvious, with no change in what the gadget shows, plays or reads.

The control's show command makes the main grid visible and calls `DoubleAnimation_Completed`. Despite the name, that method is not wired to any Completed event. It builds two `DoubleAnimation`s: one fades `WorldMapImage` in over 1 s, and one widens `WordGrid` from 0 to 481 starting at 0.8 s over 1.5 s. The name makes a reader hunt for an event subscription that doesn't exist, so I'll rename it `MapAnimation` and update its one caller in the `CMD_SHOW_GADGET` case. That call site is the only one I know of, but I'll search the project to be sure nothing else refers to the old name.

Most of the clutter is syntax the compiler already handles. `BeginTime` is a `TimeSpan?`, so the explicit `new TimeSpan?(...)` wrapper can go and the implicit conversion does the same thing. `DoubleAnimation` already is an `AnimationTimeline`, so the casts in the three `BeginAnimation` calls do nothing. `MediaPlayerRepeat` converts to `EventHandler` as a method group, so the casts on `MediaEnded -=` and `+=` can go too. The detach-then-attach order stays in both places. That order is what keeps the handler attached once no matter how often the backing track is started, and it is the one behaviour here I must not disturb.

The `ImageBrush imgbrush` locals in `BtnVoice_MouseMove`, `BtnVoice_MouseLeave` and `BtnVoice_Click` are never read. Each branch assigns a brush looked up with `FindResource`, so I'll delete the locals. In the INI helper, the `int result` from `GetPrivateProfileString` is never used, and the value comes back through the `StringBuilder` anyway. Calling without the assignment behaves the same: a missing file, section or key still yields the empty default.

In `LoadINIinfomation`, the literals 16 and 4 only make sense through the doc comment explaining they are GEOCLASS_NATION and GEO_ISO2. I'll give them named constants with exactly those values and pass the names to `GetUserGeoID` and `GetGeoInfo`. Once the names say it, the comment no longer needs to. I'll also rename the local `text` to `countryCode`, because it is the ISO2 code used as the section name for the X, Y and Location reads. The rule that both X and Y must be present, and the -9 margin offset, stay as they are.

The imports and the interface need some care. `System.CodeDom.Compiler` and `System.Windows.Markup` are probably only there for generated-code attributes and `IComponentConnector`. The XAML build probably emits its own partial of `UserControl1` that implements `IComponentConnector` and its `Connect` method. If so, listing the interface again on this half is redundant, and dropping it and the two usings changes nothing. This is the step I'm least certain of, so I'll check that the project still builds and that the generated partial really supplies the interface before counting on it.

None of this should change runtime behaviour, so a test should pin down that nothing changed. The named constants must equal 16 and 4. For a country section with X=100 and Y=50, the marker margin must still come out as 91,41, with the upper-cased Location as the name. A missing key must still hide the marker. Showing the gadget must still start both animations. Turning voice off and on repeatedly must still leave exactly one `MediaEnded` handler on the backing track.